When no frame is current, the tab color updater crashes because it reads the current frame's document without checking that a frame exists. Separately, the number-format combo never selects the Standard format for cells using it. Both should behave correctly.

In OnUpdate of the tab color updater, HclApp.Instance.Current.DocProxy is dereferenced right away. The existing comment even says there is no null check. If no frame is active, for example while the last window closes or before one opens, Current is probably null and the updater throws. I take the frame into a local first. If it is null I return, leaving the widget's state as it is, since there is no document to judge protection, edit mode or range-pick against. Disabling the widget would be another option, but the comment says the enabled state is otherwise left as set elsewhere, so an early return fits that.

In the format combo, the condition excludes xlStandard together with xlNone and xlUserDefined. So a Standard cell falls through to the fixed-text path, even though Standard is a real format with its own combo index. I drop xlStandard from the exclusion so it sets SelectedIndex directly. I should check that the enum value for xlStandard matches its combo position.

Tests should cover two things. The tab color update runs with no current frame and does not throw. A Standard-formatted cell selects the Standard combo entry.